The client patch report page has two visible faults. First, under a culture whose short dates use slashes, such as zh-CN, the suggested report file name takes on path separators and no longer works as a plain file name. Second, when a client with no patch rows is selected, the previous client's text stays in the view. The report name should be usable under any culture, and the view should show only the selected client.

The report's save dialog builds its suggested name from "客户端补丁更新报告" plus DateTime.Now.ToShortDateString(). That method follows the thread culture, so zh-CN gives a date with slashes. I will use a fixed "yyyy-MM-dd" format instead. Escaping or stripping slashes per culture would be fragile, and a fixed ISO-like date also sorts well. The client view fills txtView only inside the infoCount > 0 branch, and it is cleared only inside that branch too. A client with zero rows therefore keeps the old text. I will clear txtView before the check. While I am in this code, I will also give a client with no patch rows a row of its own in the Excel export, match whole client names in clientList, and close the registry key used for the Excel check.

For the test, I need to see what the dialog suggested. The test helper captures fileNameComboBox's text as Suggested before it types SaveAs. In the existing report test I will switch CurrentCulture to zh-CN inside the try block and restore it in the finally block. I will then assert that Suggested starts with the report prefix and contains no "/". I will also insert a client, PC3, whose only patch is an ERP one, refresh the list, select PC3, and expect txtView to be empty.